The WebKassa cash register service, along with the prepayment resolver, the receipt context model and the JSON helpers, has accumulated meaningless local names. Examples are saleOrderId1, details1, x, open, codes, cb, ser, num and str. There are also log and exception strings marked for interpolation that contain no placeholders. This makes the fiscal refund and final-payment paths hard to read and review, and these are areas where mistakes cost money. The names should say what the values hold, and the needless interpolation markers should go. Behaviour, log text and exception text must not change.

In the refund-adjustment part of DoFinalRefund, the order id is built as saleOrderId ?? ChequeMapper.GetOrderId(chequeTask) and stored in saleOrderId1. The result of db.GetUnrefundedPrepayments goes into details1. saleOrderId1 appears many times: in the hasOrderId check, in FindSourceSale, GetUnrefundedPrepayments, GetAutoRefundedPrepaymentsForFinalPayment, GetRefundedCoveringPrepayment and FindCoveringPrepaymentSale, and in several log lines; details1 appears in the empty-list check and in the call to PrepaymentResolver.BuildFinalRefundPlan. A reader has to work out each time that saleOrderId1 is the resolved source-sale order id and that details1 is the list of unrefunded prepayments. I rename them to resolvedSaleOrderId and unrefundedPrepayments. The "SaleOrderId=" labels in the logs stay the same, so log searches keep working.

In two places an X-report is fetched only to refresh the receipt-context cache. One is in the semaphore-guarded block and the other is in shift opening. One variable is called x and the other open, which reads as if it were the shift-open result. Both become xReport. In BuildReportMarkup, codes holds a single language name taken from the default ReportLanguage value, so I call it reportLanguage. In the resolver, the flag noAccountingBasisIndeterminate is true exactly when deduction by the source sale's total is allowed. That is when the fiscal sum is non-negative, there are fiscal entries or the fiscal sum is zero, a source total is known, and positions minus fiscal prepayment match it within SumTolerance. The negated name makes the following "if (!…)" very hard to read, so canDeductBySourceSale fits better. In ReceiptContextData, cb, x, ser and num become cashbox, report, vatSeries and vatNumber. In JsonExtension, str becomes json for both the serialized result and the FromJson parameter.

Several strings carry a $ prefix but contain no holes. These are the DoFinalPayment info and warn messages about the covering prepayment, the print trace messages, the compact-receipt incompleteness warning, and pieces of the resolver's warnings and exception text. I drop the prefix only on the segments without placeholders. Segments with {…} keep theirs, so each concatenation produces the same text. I could have merged the concatenated pieces into single interpolated strings, but that means more churn for no gain. Keeping the split also keeps line lengths and the review simple.

I am deliberately not renaming anything public or serialized. FromJson<T> is an extension method, and renaming its parameter matters only to callers who pass it by name, which I should grep for. The same applies to FromXReport's parameter. No method names, DTO properties or tolerance values change. The Russian and Kazakh text, including the VAT series line format, must stay byte-for-byte the same, because it is printed on receipts or shown to cashiers.

I also need to look for other single-letter or numbered locals in the files I touch that aren't covered here, and rename those consistently too. Partial renames would be worse than none. The build is the main check, since a missed reference will not compile.

Existing tests should pass without modification. This includes BuildFinalRefundPlan, where the branch that throws on a mismatch and the branch that deducts by the source sale must still be chosen exactly as before, as well as the zero storno when the covering prepayment was already refunded. Tests that check exception messages for the missing prepayment record and for the refund sum mismatch are worth keeping or adding. They pin down that removing the $ prefixes left the text identical. A round-trip test of ToJson/FromJson and a test of FromXReport that checks VatSeriesNumberLine when only the series is set would cover the renamed helpers.